The print-style proxy for the problem number's border colour reads and writes the wrong side. Getting or setting the generic problem-number border colour currently affects the bottom border, when it should affect the left border. The result is that the colour a caller sets appears on the wrong edge, or is lost when a bottom colour is also set. Callers need the generic accessor to target the left border so printed problem numbers are coloured as configured.

GetProblemNumberBorderColor and SetProblemNumberBorderColor take a CPrintXMLControllerProxy pointer. They resolve the managed PrintController through bjs at offset 4 and then touch PrintStyle_ProblemNumber_Border_BottomBorderColor. Their neighbours map one-to-one by side: the Top accessors go to TopBorderColor and the Right accessors go to RightBorderColor. So the unprefixed pair is probably meant to fill the remaining side that has no prefixed accessor of its own, which is left. I still need to confirm that a separate bottom accessor exists further down. If one does, the generic pair currently aliases bottom, and the left border colour can't be reached at all. The name bjs is unclear, but it is used the same way everywhere, so I won't touch it.

The fix is to point both the getter and the setter at PrintStyle_ProblemNumber_Border_LeftBorderColor. They have to change together so that a round trip stays consistent. The value stays a short on both sides, as the summary comment says, so no conversion is needed. I won't rename the methods, because the native side probably binds to them by name. A test should set a value through the generic setter, then check that the left colour changes and the bottom colour does not, and that the getter returns what was set.